Several loops in the inventory code cast `items.Count` to `int` for no reason, and `calculateTotalItemCount` uses a confusingly named accumulator, `countt`. Clean these up so the inventory code is easier to read. Behaviour must not change.

In `registerSlot`, `removeEmptySlots` and `calculateTotalItemCount`, each loop compares an `int` index against `(int)items.Count`. Indexing with `items[i]` and reading `.Count` suggests a list-like collection whose `Count` is probably already an `int`. If so, the cast adds noise and does nothing, and removing it leaves the comparisons and bounds exactly as they are. I should still confirm the declared type of `items`. If `Count` turns out to be some other numeric type, the cast is doing real work and has to stay.

In `calculateTotalItemCount`, the accumulator `countt` looks like a typo, and it sits close to `item.count`. Renaming it to `total` makes the summing clearer without changing what it returns. Both edits are local and there are no callers to update. A test summing counts across several slots of one `ItemType`, plus an empty-inventory case returning zero, would pin the unchanged behaviour.